The smaller pyramid levels of the ATP mask and ratio image lose objects. Each pixel of a smaller level copies just one cell of the full grid, so an object that lies between those cells disappears from the low-resolution overviews, and wells look emptier than they are. Each smaller level should still show every object in its area.

Today `Fill` maps each image pixel to a single grid cell: row r reads grid row r*rows/NRows, and columns work the same way. For the full-size level that is a straight copy. For a 1408-pixel scan shrunk to 88, though, each output pixel stands for a 16 x 16 block but reads only that block's top-left cell, so most objects never get sampled. I want each output pixel to cover its whole block, from r0 = r*rows/NRows up to (but not including) (r+1)*rows/NRows, and likewise for columns. If the image is larger than the grid, that range would be empty, so I force at least one cell. I scan the block and keep the first value that is not "empty", stopping early once I find one. I don't use a max or an average, because label ids are arbitrary and blending them would invent labels. "Empty" also differs per image: 0 suits the label mask, but the ratio image caller probably uses ushort.MaxValue as its no-data value. So I add an `empty` parameter that defaults to 0, and the ratio call passes ushort.MaxValue.

The test should build an 88-pixel level from a 1408-pixel scan. It should check that the set of marked pixels there is exactly the set of 16 x 16 blocks that hold an object at full size: nothing dropped and nothing extra.